From the registration settings overview, editing project or family registration rules opens the generic rule list dialog, which is a general-purpose nested-condition editor. Registration rules should open in the dedicated registration rules editor instead, for both project and family registration, still starting at the chosen rule. This should keep working when no Revit document is open.

Right now the handler makes sure there is a rule set, creating one with FileRegistrationRulesV2.Create() if there is none. It then builds a RuleListView owned by the current window. It tries to get the Revit application and active document, where doc may stay null, and prepares a DesignTimeContext for parameter conditions. Finally it calls RuleListViewModel.Create with the rule set, IsForFamilyRegistration, ruleIndex, a title resource, NestedConditionFeatureSetTypes.FileRegistration and that context. So registration editing goes through the generic editor, and the caller has to supply the title and the feature set.

I plan to switch to RegistrationRulesView and RegistrationRulesViewModel.Create. That view model only takes the rule set, the family flag and the rule index, so it probably decides the title and the registration-specific behaviour itself. The later wiring stays the same: DataContext, View and AssociatedWindow. I still need to confirm the new view model exposes View and AssociatedWindow. I also need to check whether dTCxt is still used further down. If it is not, its preparation and the optional document lookup become dead work. Tests should cover opening the dialog for project and for family registration, with a given ruleIndex selected, with no rule set yet, and with no Revit document open.